The field descriptors for "archivingServicePolicy" and "definesArchivingServicePolicy" report their primitive type as Binary. Both fields are really nested message objects. Any code that walks the field metadata, such as serialization or generic field handling, treats them as raw bytes and not as structured messages. Both the single-field lookup and the full field list should describe these two fields correctly as message-typed.

The class describes its fields in two places, and each is written out separately. One is a switch keyed on a small case value, where case 2 checks fieldId 2971072 and case 8 checks 2190728. The other is getAllFields, which lists the same two fields in declaration order. Both build an XmlManagedMsg.Fdef with PrimitiveType.Binary, even though the policy and its "defines" link are structured objects. Anything that branches on the primitive type would handle them as opaque bytes. The same mismatch appears in the sibling classes for ciPolicy/definesCIPolicy and threatIndicatorPolicy/definesTIPolicy, and the fix there is the same. The plan is to switch the type to PrimitiveType.Msg in every Fdef for these fields.

The field names, the ids 2971072 and 2190728, and the two trailing false flags stay as they are, because only the type is wrong. Getting the type from some shared helper would be tidier, but every generated class here spells out its own Fdef literals, and I want to stay consistent with that. The lookup and the list must agree, so I will change all four constructions together. A test should look up each id through the switch and also read getAllFields. It should check that both paths report Msg for both fields, with the ids and flags unchanged, and that an unknown id still returns null.